The generated code for `map` and `list` calls the helper that turns the rest arguments into a list by qualifying it with the `LunulaModule` class name. The generated sources are being brought to one calling convention for runtime helpers and should call it without that qualifier. The compiled output then stays consistent and keeps working.

Right now the `map` procedure fills its third binding with `LunulaModule.ConsFromArray(args, 2)`. The variadic `list` procedure fills binding 0 with `LunulaModule.ConsFromArray(args, 0)` and returns that binding. Elsewhere in this file, helpers such as `Equal`, `Bounce` and `ToplevelLookupBinding` are already called unqualified. So the explicit class prefix is the odd one out. The related generated files are also being moved onto one convention for how helpers are reached. Examples are `Equal` in place of `ObjectEquals`, and `Cons.Car` and `Cons.Cdr`.

I'll drop the qualifier and call `ConsFromArray` directly. I won't add a `using static` import or keep the prefix. Those would leave this file out of step with the unqualified calls around it. The unqualified name only resolves if `ConsFromArray` is reachable from this class. I still need to check where it now lives and whether the class inherits from or imports it. A test should check two things. `(list)` with no arguments should return the empty list. `map` with more than two lists should still collect the extra lists starting at index 2.